On the ISAC configuration screen, the address field accepts values above what a byte can hold. Saving with an out-of-range address, or hitting any other failure while building the configuration, currently escapes as an exception. Instead, the input should be limited to the byte range, and a failed save should report an error message in the status bar without writing.

The address control, txtAddress, has a Maximum property and so is probably a numeric up-down, but its limit is never set, so the user can pick a value larger than a byte. Then the save handler calls IsValidData and goes straight into UpdateISACConfig(m_ISACConfig). That call probably narrows the address to a byte, or something else in it may throw. Nothing catches the exception, so it leaves the handler. I set txtAddress.Maximum to byte.MaxValue in the constructor so the bad value can't be entered at all.

Stricter checks in IsValidData would not cover other failures inside UpdateISACConfig. So I also wrap that call in a try/catch. On an exception it sends ex.Message through RaiseStatusChangedEvent, the status path the form probably already uses, and returns early. That way WritetoISAC is never called with a half-updated config and the reset prompt never shows. The single & after it stays as it is. A test should check that the control won't go past 255. It should also force UpdateISACConfig to throw and check that a status message is raised and no write happens.